In the boss warning indicator, the field that holds the player-to-boss gap is called `div`. That name reads like division and says nothing about what it stores. It should have a name that states its meaning so the positioning logic is easier to follow. Behaviour must not change.

Each update, when both KPlayerMajor.Instance and Boss.Instance exist, BossWarning computes the player's x minus the boss's x and stores it in a private field named `div`. That value is compared against ActiveDistance to decide whether to show the warning and trigger the one-time fade. It is then scaled by `factor` and offset by `objX` to place the boss logo. The trailing comment already explains that it is the distance between player and boss, but the name itself is cryptic. It also probably sits oddly next to the nearby math. I'll rename it to `distanceToBoss` and keep the existing comment.

The value is a signed difference on x, not an absolute distance. I won't add Mathf.Abs or change the `<=` comparison, because that would change when the warning fires. The field is private, so only uses inside this class need updating. The declaration, the assignment, the comparison and the logo-position line are the ones I know of, and I'll check the rest of the class for any others. A quick play-through should confirm that the logo fades and moves exactly as before.